Icons across the UI are written as raw Segoe MDL2 code points such as "\uE710" or "\uE8C8", scattered through the main manager window and the account detail panel. Nobody can tell what an icon is without looking it up, and the same glyph (copy, refresh) is repeated by hand in several places, so a typo or an inconsistent choice goes unnoticed. I want every icon in these forms referred to by a readable name from one shared place. Nothing should change on screen: the same glyphs appear in the same buttons and menu items.

Today MainManagerForm passes literal escape strings for its icons. The add button uses "\uE710", and the caption buttons use "\uE921", "\uE922" and "\uE8BB". The sidebar entries use "\uE8D7", "\uE72C", "\uE8B7", "\uE713" and "\uE753". When the window state changes, the max button switches between "\uE923" and "\uE922". AccountDetailPanel does the same for the favourite star, the field cards, copy, eye, generate and open-link. Only the tooltip or label text next to each one hints at what the code point is, and "\uE72C" (refresh) and "\uE8C8" (copy) are each repeated with no link between the copies.

I plan a single static class of named string constants, Glyphs, holding Add, Minimize, Maximize, Restore, Close, Key, Refresh, Folder, Settings, Cloud, Star, StarFilled, Person, Copy, Lock, Eye, EyeOff, Globe and OpenLink. Each constant keeps exactly the code point used now. I considered an enum with a lookup, but the controls already take strings for Glyph and ActiveGlyph, and so does the IconButton constructor. Plain const strings drop straight in with no conversion and no change to the control APIs. Per-form private constants would leave the repeated glyphs duplicated across files, which defeats the point.

The main risk is getting a mapping wrong. Maximize and Restore are the easy pair to swap: "\uE922" stays Maximize and "\uE923" stays Restore, and the conditional in the window-state handler keeps its order of maximized ? Restore : Maximize. The menu uses Refresh for the generator entry, matching the generate button in the detail panel, because both share "\uE72C". Any other forms or controls that still use raw code points probably need the same treatment. I still need to search the project for remaining "\uE" literals so the conversion is complete.

A test should fix each constant to its code point, so that the Glyphs values equal the literals they replace. It should also check that toggling the window state sets _maxButton.Glyph to Restore when maximized and to Maximize otherwise. Beyond that, a visual pass over the sidebar and caption buttons confirms nothing shifted.